Editing a spline road by inserting or removing points in the middle leaves the per-point road data out of step with the point list. Clearing points also leaves the spline holding stale points. Converting a distance at or beyond the final point's start into a percent yields a non-finite value. Edits and lookups should stay consistent and produce valid results.

In SplineRoad, Points and roadCells are meant to run in parallel, one RoadCell per point. The else branch that inserts at an index adds to Points only, and the remove path calls Points.RemoveAt without touching roadCells. After one mid-list edit, every index past that point reads the wrong cell. The distance-to-percent loop then uses mismatched start and length values, and it can run past the end of roadCells. I will insert a fresh RoadCell at the same index and remove the matching cell, so the two lists keep the same length and order. ClearPoints already empties both lists, but Spline.points keeps the old array. Since the points are copied to the spline again when it is next used, I will set it to an empty array so nothing reads points that are gone.

In the percent lookup, the existing comment says the last cell has zero length. Dividing by it gives a non-finite value at or past the last start. I will guard on length > 0 and fall back to 0, so the result is that point's own percent. I prefer this to special-casing the last index, because any degenerate zero-length cell gets the same treatment. Tests should check that the lists match in length after insert and remove, that lookup at the final start returns a finite value equal to the last point's percent, and that the spline has no points after a clear.